The base screen's offer row does not show the premium offer or the premium's daily gems button according to the premium state. It also does not announce when the chest event ends while the row is hidden, so chest screens opened over the base screen miss it. The UI flow test's expectations must match the new behaviour.

Today the offer row only handles special offers. It subscribes in OnEnable to offers-updated and offer-expired, and shows a widget for each active offer whose discount runs through the shower. I am moving premium and chest-event state into OfferButtonsController. The premium offer and daily gems buttons follow the premium state while the row is enabled. Daily gems also require PremiumController.ShouldShowDailyReward. The chest event subscription lives from Awake to OnDestroy rather than OnEnable/OnDisable, so the end is reported even while the row is hidden. It fires "OfferButtonsController.ChestEventFinished" only when the state goes from active to inactive, not on the initial value.

Because this changes what is raised during the tap sequence the UI test drives, the incoming dialog the test sees is probably a different one. I expect the Dialog request that carries a close callback to hold Dialogs Id 3 rather than 2. I still need to check which dialog that id is in the test data. The test should keep pinning the other outcomes: the Tasks context is set, HELICOPTER_DISTANCE appears in the CraftScreen context, the story flag is true, and the "Polygon" clip plays. Only the expected dialog id changes.